The shipment (Pakete) code is full of explicit casts that do nothing. Examples are casting a value to Datensatz before reading its ID, casting string fields to object when building SQL parameters, and casting Beleg to IDatabaseRow to get its ID. The same clutter shows up across the document (Belege) code. I want these casts gone so the code reads plainly. Behaviour, including the SQL sent and the values written, must stay exactly the same.

In this file, three places cast a value to a type it apparently already has, or already exposes the member through. The transport service setter compares and assigns transportdienstID using ((Datensatz)value).ID. The parameter list for the save writes notiz and frachtführerNr as (object) before passing them to the Parameter constructor. The query that finds positions already taken over builds its SQL text with ((IDatabaseRow)Beleg).ID. The other edited files show the same pattern around Beleg.ID, Geschäftspartner and similar members, so this is a sweep across the codebase rather than a fix in one spot.

The main risk is that a cast is not really redundant. If value's declared type does not expose ID, or exposes a different ID than Datensatz does, dropping the cast would fail to compile or change which member gets read. I need to check the property types before removing each one. For the Parameter calls I need to confirm that dropping the (object) cast still resolves to the same constructor overload. A string argument might otherwise bind to a more specific overload that treats null or empty values differently. The null cases around kundeid and transportdienstid are written with an explicit null and are not touched.

There is nothing to test in terms of new behaviour. A regression check should pin down three things: a transport service assignment still sets the ID and marks the record modified only when the ID changes, the save writes the same abeschreibung and afrachtfnr values including nulls, and the position query text still includes the document ID.